With rate levels enabled in SystemParam, choosing Minimum Night Stay in Management should open the rate level availability screen in its place. Today that screen fails when it opens. The shipped night statuses already contain an open entry at row 0, and the screen also adds its own blank open entry, so its status map is given the same key twice and refuses it. The screen should open without any message box, keep its OK button hidden, and list the statuses with its own blank entry first, followed by SOFT CLOSE, CLOSE, HARD CLOSE, MLOS and CTA.

When frmFroRLAva loads, it first adds its own blank (open) entry to marrStatus and then appends every night status it reads. The shipped status data also has an open row at 0, so the same key reaches the screen's status map a second time and is refused. The user then gets a message instead of the screen. The screen's own blank entry is what it relies on, so I'll have the loader skip the stored open row rather than drop the blank entry. I could strip row 0 from the seed data instead, but existing databases already hold that row, so the loader fix is the one that covers them. Which exact check the loader uses to spot the open row still needs a look.

The test turns on RateLevelEnabled, opens frmManagement, and triggers "Management.RateMinNightStay" while collecting every message shown. It asserts that no message appeared and that exactly one frmFroRLAva child is open. It also checks that pbOK is hidden, and that the descriptions in marrStatus read as a single leading blank followed by SOFT CLOSE, CLOSE, HARD CLOSE, MLOS, CTA, in that order, with no duplicate.